The media player field cannot be reached the way the rest of the engine refers to it. Other engine files know this field as zEmZ and read its settings (flat button style, source URL, full-screen flag, controller visibility, animated-GIF mode, player-loaded state, GIF-source check) under their own accessor names. MediaComponent only offers descriptive names such as getSource and isFullScreen, so that code cannot bind to it. MediaComponent should answer to the engine's type and accessor names. Its stored values, serialized stream and painting must stay exactly as they are today.

MediaComponent keeps all of its settings in the xmKbQ property map and exposes them through getters: getFlatStyle reads xsJbQ, getSource reads xZJbQ, isFullScreen reads x1JbQ, IsControllerVisible reads x2JbQ and getUseAnimateGIF reads xbKbQ. isPlayerLoaded returns m_bPlayerLoaded, and isGifSource checks whether the last three characters of the source, lowered, equal "gif". The class uses these getters itself. writeMe writes the flat style, source, full-screen flag, controller flag and GIF mode in a fixed order. paintInput draws the button shape when the flat style is 1 and skips content painting once the player is loaded and xF2Q is 1.

The problem is naming. The engine's files call this field zEmZ and call its accessors Xc6q, XT9q, XW9q, XV9q, XU9q, XX9q and XS9q. Neither the type name nor those method names exist on MediaComponent, so those callers cannot resolve. ButtonComponent is being moved the same way: its flat-style getter becomes Xc6q and the type gets a global alias ztmZ. MediaComponent should match it, especially since paintInput already borrows ButtonComponent.paintButtonShape for flat style 1.

I could add thin forwarding members beside the old getters, the way OZURLInfo gains xwlbQ-style properties and XNFq over its fields. For these getters I would rather rename them outright, as ButtonComponent does. That keeps one name per accessor and avoids a pair of names that could drift apart. For the type, I'll put a global using alias zEmZ = MediaComponent at the top of the file with a short comment, so every engine file sees it without its own using. The file opens directly with the class declaration, so the global using can go first as C# requires. The setters stay untouched because only the getters are being renamed.

A rename is only safe if nothing else still calls the old names. I still need to search the project for callers of getSource, isFullScreen, isPlayerLoaded, IsControllerVisible, getUseAnimateGIF, getFlatStyle on a media instance, and isGifSource, and move them over. Inside the class, writeMe, paintInput and the GIF check must switch to the new names with no change in order or logic. The stream layout has to stay byte-identical: int flat style, source string, full-screen boolean, the UTF fields, controller boolean, then the int GIF mode. The GIF check has to keep reading the source through the renamed getter so its case-insensitive suffix test and the m_nGifSource caching stay as they are.

Tests should pin down behaviour, not names. A component written with writeMe before and after the rename must give identical bytes and read back to equal values. Painting with flat style 1 must still draw the button shape. A source of "a.GIF" must still count as a GIF source, while a non-GIF extension must not. Referring to zEmZ from another file must resolve to MediaComponent and expose the renamed accessors returning the same map values.